The summaries on the day schedule's DayTypeSymbol and GetDefaultDay call the empty day type "None" and the default working type "P". These terse labels read poorly next to the rest of the documentation. The comments should use the plain names "Empty" and "Normal" so readers understand the behaviour at a glance.

DayTypeSymbol's summary says None and NoContract are shown as "-" and any other type as at most the first two letters of its enum name. GetDefaultDay's summary says a day that FreeDaysChecker reports free gets zero hours and becomes NoContract, and otherwise it is P and starts at 08:00. The behaviour is fine. The problem is the wording, which leans on bare identifiers. I want the prose to say "Empty" and "Normal" instead, matching the wording I'm also putting into the verifier, extension and calculation-action comments. NoContract and the 08:00 start stay exactly as they are.

The code suggests another route: renaming the DriverDayType members themselves. I'm not taking it. The symbol is derived from the enum name, so a rename would change what users see. It would also touch many call sites, and probably stored values too.

I'm leaving the "first two letters of its enum name" phrase alone, because it still describes how the symbol is built. Since only comments change, no test is needed. Any existing check on the "-" symbol and the 08:00 default should keep passing unchanged.